GMPriceGroup no longer compiles against the current GBasic.GDeclaration enumerations. It still uses older member names for the sort direction (EAscending, EDescending) and for the database driver type (EAccessDatabase, ESQLServerDatabase), and those names probably no longer exist. The class should build again with the same behaviour as before. Paging comparisons and ORDER BY clauses must still follow each key's sort direction. Rebuilding the price-group view must still drop a table on Access and a view on SQL Server. Other data classes are being moved to the same names.

Right now GMPriceGroup checks sortDirections.Item(key) in two places. The first check picks "<" for ascending and ">" otherwise when it builds the paging condition. The second appends " DESC" to the forward ORDER BY and " ASC" to the reverse one when the key is descending. The view-rebuild routine looks at GGlobal.MDB.BaseType and runs either "DROP TABLE" or "DROP VIEW" on the name from GetPriceGroupsViewTableName. It ignores the result so that the first call, before any view exists, can still go on to create it. All of this refers to enum members the declarations probably no longer define under those names.

The cause is the renaming in GBasic.GDeclaration. Other data classes are being moved to the same names: GMContractCustomer now uses ESortDirection.Ascending and Descending, and GMTicket uses EDBDriverType.EDDriverADOAccess and EDBSQLServer. I take the same members here rather than comparing against integer literals or adding local aliases. That keeps every caller on one spelling, and the compiler checks it. EDDriverADOAccess reads oddly next to EDBSQLServer, but it is the name the declarations and GMTicket use, so I match it exactly and do not change it. The logic around each test stays as it is. That covers the one-character filter quoting, the OR chaining of inner sort conditions, the flipped reverse clause, and the unchecked drop.

A few things I still need to confirm. I should check that no other place in this file uses the old names, for example an EErrorLevel member like the EELInformation that GMContractCustomer is moving to EInfo. I should also check that Ascending and Descending are the only two directions. A test should fix three things. An ascending key should produce "<" in the paging condition and ASC/DESC in the forward and reverse ORDER BY. A descending key should produce the opposite. An Access connection should issue DROP TABLE, and a SQL Server connection should issue DROP VIEW.